Calling RemoveTableInfo with a gc index that isn't in the table still renumbers the remaining entries. Every entry above that index moves down one slot even though nothing was removed. A bad or stale index, such as -1, therefore silently changes the gc index of every existing table. Removing an absent index should be a no-op that leaves every index unchanged and returns -1.

Right now RemoveTableInfo removes the entry only if _dicTableInfo contains gc_index_. After that it always rebuilds the dictionary, and it decrements every TableInfo whose GetGCIndex() is greater than gc_index_. The rebuild doesn't check whether a removal happened. With slots {0,1,2} and gc_index_ of -1, every entry shifts down: 0 becomes -1, 1 becomes 0, 2 becomes 1. The comment says an absent index shifts nothing, but that only holds when no entry sits above the absent index. Callers that later look up by key through GetGCIndex(long) would get moved indices for tables they never touched.

The smallest fix is to record whether the removal happened and to apply the decrement only in that case. The rebuild loop itself stays as it is, and so does the -1 return for a missing key. I could instead return early when the key is missing, but that would skip the rebuild. Keeping the rebuild leaves the flow uniform, and it is harmless because with no removal every index is written back unchanged. I also want the comment to say this plainly.

Tests should cover three cases. First, removing an absent index (a negative index, or one above the highest slot) leaves every gc index and every key untouched and returns -1. Second, removing an index that sits in a gap between slots behaves the same way. Third, removing a present index still shifts only the higher slots down by one and returns that entry's GC key.